The teacher material pool can silently lose edits. When a refresh builds its request, the pool's update time is advanced to the refresh moment right away. If the teaching-material/course relation read then fails, the whole batch is dropped, but the pool already counts as updated. The next refresh asks only for edits made after that moment, so the dropped edits are never fetched again. A failed relation read should leave the pool asking for the same edits at the next refresh, so no change is lost.

Right now the method that builds the TBrTeacherMaterialInfo request does two things in order. It sets FromEditTime from m_Pool.UpdateTime, then overwrites m_Pool.UpdateTime with dtRefreshTime. UpdatePoolContent runs later. When GetTeachMaterialCourseRelation returns null there, it returns without storing anything and leaves the error in ExceptionInfo. By then the pool time has already moved forward, so those edits fall out of every later incremental window. The ordering comment warns only about swapping the two lines. It does not cover a failed batch.

I don't want to simply move the assignment to the end of UpdatePoolContent, because dtRefreshTime is only known where the request is built. So I'll keep it in a nullable instance field, m_dtPendingUpdateTime, and apply it when content arrives. At the start of UpdatePoolContent I record the old m_Pool.UpdateTime as the "from" time. Then I apply the pending time if there is one and clear the field. On the relation-read failure path I restore the recorded time before returning. The early return for an empty batch, or for fields without TeachingMaterialCode, still advances the time. That is right, because nothing was missed there. Applying the time before that check means an empty result doesn't cause the same window to be requested again and again. m_Pool is static while the pending field belongs to the instance. That is probably fine as long as the same wrapper builds the request and receives the content, but the caller sequence still needs a look.

A test should pin down three cases. A successful refresh advances UpdateTime to the refresh time. An empty batch also advances it. A null relation set leaves UpdateTime at the previous value, so the next request's FromEditTime equals the old time. The stale comment should be rewritten to match.